Add-ins built on the framework, such as the new Twitch channel properties form, need a way to learn their own service name from the base class. They also need a hook the host can call after an add-in changes a profile's data. The base class offers neither today, so such add-ins cannot be hosted uniformly.

The base class in BriviRa.Quamelix.AddinFramework keeps a broadcast status code and offers a virtual CreateStreamMonitor that returns null. Nothing on it reports the service's name. Each form declares its own public static ServiceName; the Twitch form does, for example. Code holding only the base type cannot reach that static, so I read it by reflection with GetType().GetField("ServiceName") over public static fields. If a form declares no such field, or it is not a string, the result is null rather than an exception. I prefer this to an abstract property because every existing form would otherwise have to change. The cost is that the name lookup is a string.

I also add a virtual ReloadProperties(profileId) with an empty body. Profile data is read from the host each time it is used, so the base class holds nothing to refresh. Subclasses that cache data can override it. A test should check that GetServiceName returns "Twitch" for frmTwitchProps and null for a class without the field.